This quote form no longer builds against the rest of the project. Its calls into the shared colour lookup and into the dollar‑yen update routine do not match what those routines now accept, so the whole solution fails to compile. The header, border and volume cells must still pick up the same user colours as before. The USD/JPY figure should still refresh when the form draws without an exchange‑triggered redraw. Please bring the form back in line so the build succeeds and nothing visible changes for users.

Right now the form calls GetColorByName in several places: the header buffer brush, the border pen on both the header and data buffers, and the volume cells in both column layouts. Each call passes mstRefcd.refcd plus four selectors written as members of CA: CA.Q, CA.BASE, and then CA.HEADER, CA.BORDER or CA.VOL. Near the top of the draw path, when exchangeDraw is false, it copies Program.dataStorage.quoteUsdJpy into the local field and calls updateUsdJpy with that single value. Those call shapes are what stop the build now.

For the colour lookups, the screen and attribute selectors look like plain string keys into the user colour table. Other code already passes them that way; for example, the open‑interest change brush is built with Commons.CretaeChgBrush(this.colorInfo, "Q", ...). I probably don't have CA.Q, CA.HEADER, CA.BORDER or CA.VOL available as members, while CA.BASE still resolves. So I'll pass "Q", "HEADER", "BORDER" and "VOL" as literals and leave CA.BASE alone. I could add matching constants to CA, but that would invent a second naming scheme for keys other callers already spell as strings, and the literals must match the rows in colorInfo exactly. I still need to confirm the casing against the stored colour names, because a mismatch would quietly fall back to some default colour rather than fail.

For the dollar‑yen routine, updateUsdJpy now takes a second boolean. This call sits in the branch where exchangeDraw is false, meaning the draw did not come from an exchange‑rate push. So passing false fits that context. I still need to read updateUsdJpy to confirm the flag means what I think. If true triggers its own redraw or invalidation, passing true here could loop back into this same draw routine.

Nearby, the shared-file header is being switched to using static zenlezo.TDraw, CommManage, DataStorage and MasterStorage. The quoteUsdJpy field also loses its explicit null initializer. These changes probably go together with this form's fixes, so I should check whether QUOTE_DATA is now a value type. If it is, any null check on quoteUsdJpy elsewhere in the form needs a look. The sibling files also pick up related fixes, such as the ref brush parameters and the extra DrawInfo arguments. Those are separate from this file, but they all need to land together before the solution compiles.

Edge cases are few. The two volume layouts put the volume in different columns, 8 and 10 in one and 6 and 8 in the other. That placement stays as it is; only the colour key changes. The header text cell in both layouts uses "HEADER", the same as the header buffer brush, so those should stay the same colour. The print path reuses penborder from the same lookup, so printed borders follow the screen colours.

To test this, the solution must build. Then, with a refcd that has custom colours configured, the header background, grid border and volume figures should render in the configured colours on screen and in print. A user with no custom colours should still get the defaults. When the form redraws with exchangeDraw false, the USD/JPY value should update without a second redraw.